In ParameterFactory and RelationsParameterFactory, the injected IWriteAsOneParameterFactory dependency is held in a field called `converter` and arrives through a constructor parameter of the same name. The name suggests a converter. It hides that this is the factory for write-as-one parameters, so readers have to check the type to know what gets passed into every Parameter and RelationsParameter. The field and constructor parameter should get a name that says what the dependency is. Behaviour and the public constructor signatures by position and type must stay exactly as they are.

Both factory classes take the same five collaborators: an IActivityManager, an ISubscriptionActivityManager, an ILogger, an IActionFactory and an IWriteAsOneParameterFactory. They store them and forward them unchanged into new Parameter or RelationsParameter instances. Four of the fields follow the underscore convention and are named after what they hold. The fifth is a private readonly field called `converter`, and nothing in its type suggests conversion. When I read CreateParameter, CreateParameterFromNodeId or CreateRelationsParameter, the argument list ends with `_logger, converter, systemId`. That reads as if some value converter is being handed over. In fact it is the factory that produces write-as-one parameters.

The problem is only naming, so the fix is a rename to writeAsOneParameterFactory, which matches the interface name. I rename the constructor parameter together with the field so that `this.x = x` stays symmetric. One alternative is to go further and switch to `_writeAsOneParameterFactory` so it matches the underscore fields beside it. That would also be defensible. I keep the existing `this.`-prefixed, non-underscore style of that one field and limit the change to the misleading word, so the edit stays narrow and easy to review.

Nothing about behaviour moves. The constructor parameter keeps its type and its position as the last argument, and the constructors of Parameter and RelationsParameter receive the same object in the same slot. Positional callers and dependency injection by type are unaffected. The one edge case is any caller that uses a C# named argument such as `converter: ...` for these constructors. That would stop compiling, so I still need to search the solution for named-argument use and for reflection that looks up the parameter name. Registrations that resolve by type should be fine.

Inside this file, every read of the field has to follow the rename: the two Parameter constructions in ParameterFactory and the one RelationsParameter construction in RelationsParameterFactory, plus both assignments in the constructors. Parameter and RelationsParameter probably have their own constructor parameter for this dependency. Their names are worth a look for the same confusion, but I leave them alone here.

No new test is really required. The compiler catches any missed reference, and existing tests that build these factories positionally should keep passing. If I want something pinned down, it is that CreateParameter and CreateRelationsParameter still pass the very same IWriteAsOneParameterFactory instance they were constructed with into the produced objects. A mock instance, checked for reference equality, would show that the rename did not disturb the wiring.